Two tests that cover the tutorial trigger zone's dodge side prompt each build the same scene by hand. One test does it with no chatter, and the other has chatter that plays first and a zone that is destroyed on entry. Each copy makes the dodge tutorial, the tutorial collection, the side-prompt prefab wired into the HUD, and the trigger zone with its box collider. That is about twenty near-identical lines per copy. When the setup changes, both copies have to change together. Fold the shared setup into one place so each test reads as just its scenario and its checks, with no change in what they verify.

Right now each of the two side-prompt tests builds its own world after creating the player and GUI. That world is a Dodge tutorial with empty copy, put into a fresh TutorialCollection that gets OnEnable called. It also has a "SidePrompt" prefab carrying a TutorialSidePrompt, an Animator and a "Body" LocalizedText, set as gui.HUD.tutorialSidePromptPrefab. Last comes an inactive "DodgeZone" object with a TutorialTriggerZone (hasMiniPrompt on, tutorial Dodge) and a trigger BoxCollider sized Vector3.one * 4f, which is then switched on. The chatter test differs only in two extra fields: chatterBeforeTutorial is "DodgeChatter" and destroyOnEnter is true. It also sets up a dialogue text box first.

That duplication is the whole need. I'll pull the setup into a static helper that takes the GUIManager and a chatter string and returns the zone. The helper sets chatterBeforeTutorial from the argument and derives destroyOnEnter from whether chatter is non-null. This covers both current callers with one parameter. Separate booleans for chatter and destroy would cost more, and no test mixes them differently today. The pairing matches the comment I'll put on the helper: a zone that speaks first is gone once entered. The zone object still has to be built inactive and activated only after the collider exists, so the order inside the helper must stay as it is.

The helper returns the TutorialTriggerZone instead of the GameObject. So the chatter test's final check becomes Assert.True(zone == null) in place of zoneGo == null. Unity's overloaded equality makes a destroyed component compare equal to null, and destroying its GameObject destroys the component, so the assertion keeps its meaning. The plain test passes null for chatter and ignores the return value. That leaves chatterBeforeTutorial null and destroyOnEnter false. Before, those fields were simply never assigned, so I should confirm their defaults in TutorialTriggerZone are null and false. If they are, the plain case behaves the same.

Setup that is not shared stays in the tests. NewPlayerAndSave, NewGui, NewDialogue for the chatter case, the "Feet" SphereCollider on the player, and Engine.Run(3) all remain in each test body. The player's feet in particular have to be added after the zone exists, as they are now. No production code changes.

The assertions stay as they are. The plain test still checks that a side prompt appears with the tutorial's prompt text. The chatter test still checks that the text box activates first, that a single side prompt appears with "TUT_Dodge_PROMPT" afterwards, and that the zone is destroyed. Both tests should pass unchanged after the refactor. That is the only proof needed that the helper reproduces the old setup faithfully.